When serial-number-enforced items are loaded into the selected serial list, the code also fetches store quantity records for the destination inventory group and then discards them. This adds a pointless lookup per item and clutters the logic. The wanted outcome is the same serial selection without the useless query.

Inside the loop over items, when t.Inventory.EnforceSN is true, the code builds an EntityList<InvStoreQuantity>. It fills it through cInvStoreQuantity.GetInvStoreQuantity_ItemStore, using xMainForm.mPersMgr, t.ItemNum and aHeader.InvGroupIdDest. If the list has any rows, it assigns the first one to a local tRec and never uses it. The only real work after that is adding each InvSN from t.InvSNs to mSelectedSNs. So the query runs once per serialized item and feeds nothing.

I am deleting the whole block instead of trying to make tRec do something. Nothing downstream reads it, and inventing a use would change behaviour. I should still check that GetInvStoreQuantity_ItemStore has no side effects the rest of the form relies on, such as caching or attaching entities to the persistence manager. A test should confirm that mSelectedSNs still ends up with exactly the InvSNs of each EnforceSN item.